The seven days' gifts screen (OpenActivity) has no end-to-end test. Nothing covers opening it from the main view's top icon bar, its request for today's tasks, how the server's answer shows each task's progress and reward, claiming a finished task, or how a day that has not begun yet is shown. A regression in any of these would go unnoticed. I want a test in the pets/dungeons suite that covers this whole flow, because players use it daily and it involves server traffic as well as UI state.

The test class already drives the client through helpers. GameServerTests.Type clicks UI paths and advances frames. Requested checks the outgoing command text. Receive injects a server packet, and Show dumps the visible UI. I can follow the existing tests, such as the LifeSkillPopView one. Opening the activity is a click on MainUIView/TopIconBox/Box2/btnactive. After it, the client should send command 2404 with the role ID and 0. I take the role ID from GameGlobal.Data.roleData.RoleID instead of hard-coding it.

I answer with RESPONSECMD_SPR_GET_MY_GAME_DATA_RET carrying a SelfActivityData. In it, dayID and CurrDayID are both 1, and there is one ActivityData: CfgID 3, ActivityValue 5, CompleteState 1. The assertions check three things. The left page labels day 1 as "Day 1". Task 3 shows "Level:5/5". Its reward item is "Small potion". Those exact strings depend on the config for CfgID 3, so I should confirm them against the config data. Clicking task 3's btn_get should then send 2405 with the role ID and 3. That pins down that the claim uses the task's config ID.

The second case is a day not yet begun. I send dayID 2 with CurrDayID still 1, and task CfgID 2 with default values. The button text should read "未开始" ("not started"), which covers the greyed-out state. A non-zero SurplusTime keeps the countdown valid. Last, I close the view through the coin spine title button so later tests start from a clean main view. That close path is a guess from the prefab and needs a look.